When a zombie hits the player, the damage only changes a hidden life value. The HUD's HP bar does not move, no death notification goes out when the player reaches zero, and the corner hit indicators never light up. That leaves the player with no sign that he is being hurt or from which side.

Both melee and jump attacks should lower the player's HP as the HUD shows it. Death should be signalled exactly once, even if blows keep landing. Each hit should briefly light the corner sprite for the side the blow came from, and the sprite should then go dark again.

Right now the zombie's blows reach the player by changing `ActualHP` on the player's life component. The existing jump-attack test checks exactly that on `m_PlayerLife`, along with the push that moves the player past z 2.6. As far as the tests go, nothing ties that value to what the HUD draws. `PlayerStatusUpdater` fills its `m_HPBarFilled` sprites from somewhere else, probably the player status. So a hit changes a number nobody displays. Death has the same gap: I see no guarantee that `PlayerStatus.OnDeath` fires when zombie damage empties the player.

I want one path for damage, so that reading HP through the player gives the same value the HUD shows and the death event fires from the same place. Patching the HUD to poll the life component would leave two sources of truth. Having each attack type push to the HUD itself would duplicate the work between the melee and jump code. After death, blows keep coming, because the zombie doesn't stop swinging at once. HP has to clamp at zero, and the death transition must be edge-triggered so a second lethal blow doesn't raise `OnDeath` again.

For the hit indicator, `GUISpriteManager` already holds the registered corner sprites, so it is the natural owner of a method that, given the player's transform and the direction the blow travels, lights the matching side. The blow's direction points away from the attacker, so I negate its dot products with the player's right and forward vectors. The axis with the larger magnitude wins, and a tie goes to front or back, meaning Top or Bottom. A side with no registered sprite is skipped quietly. The sprite is hidden after half a second by a coroutine run on the sprite itself. Stopping its coroutines before starting a new one means repeated hits extend the flash instead of an older timer cutting a newer hit short. The damage code for both attack kinds then has to call this with the blow's direction, and that wiring needs a look in the attack handling.

The old test should be renamed and widened. It builds a HUD with ten bar sprites plus the biohazard and radiation sprites and counts deaths through `OnDeath`. The jump attack must still leave 10 HP and push the player, and with 10 HP only the first bar should stay lit. Next, the melee clips are restored, the zombie hears the player and is run for three seconds so blows continue past the lethal one. At the end HP is 0, the first bar is off, and the death count is exactly 1.

A second test places the zombie on the player's left: the player faces −x, so his right is +z, and the blow travels +z. After 0.65 seconds one blow should have brought HP to 80, only the left corner is lit, and after another 0.6 seconds it is dark again.